The app's newer screens (the side menu, the schedule and check-in screens, venue search, and the settings language choice) cannot compile or run. Their code asks for layouts, view ids, string texts and arrays that have no entry in the app's Resource class. For example, the schedule screen's long-press menu now checks for the list's `listData` id, and the venue list rows fill a `descriptionText` view. Every resource these screens use needs a matching entry so the project builds and each screen finds its views and texts at run time.

The Resource class holds one nested class per resource kind: Array, Id, Layout and String. Each has `public const int` fields whose values are the aapt resource numbers, and a comment above each field gives the same number in hex. Each nested class also has a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()`. Today the classes stop at entries such as `languages` in Array, `view3` in Id, `VenueListItem` in Layout and `yes` in String. Nothing exists for the new screens.

The cause is simple. The new code refers to names that are not declared. The schedule screen's `OnCreateContextMenu` now compares `v.Id` to `Resource.Id.listData`. The venue adapter sets text on `Resource.Id.descriptionText`. The side-menu container needs its frame id, and `FlyOutContainer` calls `BaseActivity.EnabledFlyOutContent()`, which probably looks up the menu rows (venues, schedule, history and settings with their "Right" twins, and signOut). Each missing constant is a compile error, so I declare them all.

I add each name in the same style as the existing entries: a hex comment, then a decimal constant. I continue the numbers after the last ones already used in each kind. That gives Array 0x7f050002 and 0x7f050003, Id from 0x7f06002c to 0x7f060045, Layout from 0x7f03000a to 0x7f03000c, and String from 0x7f040022 to 0x7f040035. I could hand-write fewer entries and only cover what compiles today, but the layouts, menus and dialogs for these screens use the full set. Leaving some out would only move the failure to the next screen that gets opened. Because `UpdateIdValues` runs in each static constructor, the runtime values probably get corrected to whatever the packager really assigns. Still, I keep each hex comment and its decimal value in step, so the constants read correctly on their own.

The names must match the resource names in the XML exactly, letter for letter. That includes spellings that look wrong: `langauge_array`, `scheduleDiscription` and `checkintTextView`. I keep them as they are, because "fixing" them here would break the link to the XML. It is unclear whether the XML will be renamed later; if it is, these names must change with it. Within each kind, no two constants may share a value, and a new value must not collide with an entry between the last shown one and the new range. That part still needs a look across the whole nested class.

Other work goes along with this. The layouts `BaseActivity`, `CheckIn` and `ScheduleItem` must exist with the ids listed. The string resources must define every new key, from `IncorrectRequestErrorDialogMessage` to `settings_language`. The arrays `country_arrays` and `langauge_array` must be declared in the values resources. The switch from `listViewTable` to `listData` in the schedule screen means the schedule layout's list must now carry the `listData` id; I still need to check whether anything else refers to the old id.

A test should first pin down that the project builds. Beyond that, it should open each screen and confirm that each looked-up view is found, not null: the flyout container, `searchView`, `searchNoResults` and the two progress bars. It should check that long-pressing a schedule row opens the context menu titled with the venue name, and that venue rows show both name and address. It should also confirm the settings screen fills its language choice from the array.